The DVD plugin hands its settings to the DVD creation worker, and reads one back, through methods with meaningless names, so nobody can tell which setting goes where or check the wiring. The plugin should set and read the worker's output directory, post-creation action, close-when-done and play-sound options through clearly named members, with no change in behaviour, so the code can be reviewed and tested.

Right now the plugin creates a DvdCreationWorker, hooks Complete, and then calls yORfJ4DXU with OutputDir, DaHPcq3Wb with the DVD_bin_type int, U0mpUUHD9 with the DVD_BURN_SIZE bool and LbSimIMAC with the DVD_AUTO_BURN bool. The property getter also answers a DVD_BURN_SIZE query with NEZCDP5Cp(). These names are unclear, so it is hard to see that the getter and one of those setters work on the same value. I want the worker to expose plain get/set properties named for what they hold: OutputDirectory, AfterCreationAction, CloseWhenDone and PlaySoundOnFinish. The getter will return CloseWhenDone, and the setup will assign each provider value to its property. That means the worker class has to gain these properties in place of the paired methods.

I keep each provider key paired with the same worker value it reaches today, because this is a readability change and not a behaviour change. The key names and the new property names don't obviously match, for example DVD_BURN_SIZE feeding CloseWhenDone. That pairing is worth a separate look. A test should drive CONVERT through the host and check that the output directory and the DVD_BURN_SIZE value read back from the plugin match what the provider supplied.